The code that builds image-tip data from a string dictionary wraps the parsed "size" and "position" values in explicit Vector2 casts. These appear to be noise. I want them gone so the parsing reads plainly, with no change in the values the tip panel gets.

Where the dictionary holds "size" or "position", the code passes the string to Utility.GetVector2FromStrArray and casts the result to Vector2 before assigning it to data.size or data.position. The helper's name suggests it already yields a Vector2, so the cast is probably redundant. I still need to check its actual return type. If it returned a Vector3, the implicit conversion would drop z, just as the explicit cast does, so the values stay the same either way. I will only remove the casts and leave the ContainsKey guards, the path fallback to string.Empty, and the UIKit.OpenPanelAsync call untouched.

This is part of a wider naming and readability pass. Elsewhere, vague locals like value and child2 become highlight and subChild, and a temporary before a return goes away. There is no behaviour to test beyond a compile check. A quick check that a "size" or "position" string still yields the same vector on the opened UIImageTip would confirm nothing shifted.